In the Bomber's shake code, the local variable that holds the random jitter applied to the sprite is called a rotation, but the value is a positional offset assigned to `sprite.transform.localPosition`. This misleads anyone reading or tuning the rumble effect. The name should describe what the value actually is, and the shaking must look and behave exactly the same.

In three places (both branches of the rumble timer check and the pre-explosion shake while `explodeDelay > 0f`), the code takes `UnityEngine.Random.insideUnitCircle`, scales it by either 0.01f or `powerRumble`, and writes the result straight into `sprite.transform.localPosition`. Nothing rotates, yet each local is named `randomRotation`. Someone tuning the effect could reasonably go looking for rotation logic that isn't there. I'm renaming the local to `randomOffset` in all three spots so every shake site reads the same. That is better than fixing only one, which would leave the naming inconsistent.

This is purely cosmetic. Each variable is declared and used inside its own block, so the rename can't collide with or shadow anything else, and no call sites outside these blocks depend on the name. The math, the scale factors, the `hasMoved` thresholds and the `IsPlayerRiding()` path all stay as they are. No test needs to change, but a compile and a quick in-game check that the bomber still jitters during rumble and before exploding would confirm behavior is unchanged.